Calls to PublishCommandFinishedMessage across the view models pass bare integer literals. The "no error" case is a plain 0, and at least one validation failure path passes 101. A reader cannot tell what these numbers mean without tracing how the message is consumed. It is also easy to type the wrong value or drift between call sites. Maintainers want every call to state its intent by name, so that success and specific error outcomes read clearly and stay consistent wherever commands finish. The observable behaviour must not change.

Right now the base view model calls PublishCommandFinishedMessage(0) on many early-exit and completion paths. These include when CanEditCancelOrder is false, when the user picks the positive button meaning "No", when SupportsOloAuthentication is false, when the password or FavoriteName is blank, after an info dialog, and when canShowInfo() returns false. The checkout and user view models do the same, and the command validation code passes 101 on a failure result. The code values are magic numbers. 0 implicitly means "finished without error", and 101 means an option-group validation error, but nothing in the call sites says so.

I want named constants instead. NoError replaces 0 wherever a command finishes normally or is cancelled. OptionGroupManager.OptionGroupError replaces 101, because that code belongs to the option group validation. NoError has to be reachable unqualified from the base view model and its subclasses. Defining it on the base type, or somewhere those classes already see, is probably right, and the non-view-model caller in the AppCore namespace does not need it, since it uses the qualified OptionGroupManager.OptionGroupError. I am keeping the integer parameter rather than switching to an enum. An enum would force changes in whatever consumes the message, while constants keep the same values on the wire. Given the scope, I'd rather not touch the subscribers.

The main risk is a silent value change. NoError must equal 0 and OptionGroupError must equal 101, or the spinner and command tracking that read these codes will misbehave. The comment about stopping the spinner from increasing for each error suggests that tracking depends on the code. I also need to grep for any remaining literal calls in files I haven't converted. A test should pin both constants to their current numeric values. It should also confirm that a cancelled path, for example CanEditCancelOrder being false, still publishes the no-error code.